Tests of timed features such as chest cooldowns cannot make time pass. We cannot check that a countdown keeps running while other things happen, or that a chest becomes free again when its cooldown ends. Tests need to move both client and server clocks forward together, with no real waiting.

The client works out "now" from TeamData.initServerTime, the time of its last server reply. The test server's GameServer.GameState keeps its own private DateTime field, stamp. Nothing in the test host moves either one, so a cooldown can only be checked right after it starts. I'll add a helper to the host that takes a number of minutes and moves both reference times back by that amount. Every elapsed-time calculation then sees that many more minutes gone by. This avoids putting a clock abstraction into the game and server code. The two must always move together, or the client and server disagree about remaining time. Because stamp is non-public I reach it by reflection. I change it while holding a lock on State, since the server probably touches that state from another thread.

The chest test should then let 20 minutes pass and open the other chest. It should check that the first chest's time left is between 219 and 220 minutes, which allows for the seconds that pass during the test. After another 220 minutes, it should check that the first chest can be taken again: its CountLeft falls to 1 and gold rises by a further 200.